Two tests in ShipTests build their long UI command scripts around one-letter local constants: `e` for the exchange-ship dialog path in DockExchangesTwoShipsLevelsAtCommanderLevel120, and `g` for the equipment-gilding dialog path in QualityFiveEquipmentIsGildedRandomlyAndPrecisely. In scripts this dense, a reader cannot tell what `e + "BottomPanel"` or `{g}/01/Inf` refers to without scrolling back to the declaration. Rename these path prefixes so that each step reads on its own. The tests must keep exactly the same commands, paths and assertions.

Both tests drive the client with a list of "tap", "show" and "wait" commands that are passed to StartTests.Run. Each one opens a dialog deep in the hierarchy and then issues many commands against children of that dialog, so the common prefix sits in a const string. In the dock test that prefix is `e`, which holds "DialogRoot/_D_ExchangeShipExp(Clone)/Main/". The second constant in that test, `ships`, is built from it. In the gilding test the prefix is `g`, which holds "DialogRoot/_D_ShipEquipUpgrade(Clone)/ShipEquipUpgrade/Main3". It sits next to `yes`, which already has a readable name.

The trouble is only readability. These command lists are long and packed several items to a line. A one-letter name gives no hint of which dialog a step touches. It also sits oddly beside `ships` and `yes`, which do name what they hold. When one of these tests fails, the output points at a path, and someone then has to map `g` or `e` back to a dialog by hand. With descriptive names, every step says which screen it acts on.

I'm choosing `exchange` and `gilding`. They match the dialog's purpose and the test's subject: the exchange-ship-experience dialog and the gilding tab set inside ShipEquipUpgrade. A longer name that mirrors the full component path, such as one built from `_D_ExchangeShipExp`, would be more exact. It would also stretch lines that are already long and repeat what the string says anyway. I'm also not pulling these prefixes out into shared helpers or class-level constants. Each one is used in a single test, and keeping it local keeps the test self-contained.

The rename has to cover every use of each constant inside its method. In the dock test that includes building `ships`, the BottomPanel button taps, and the TopPanel and BottomPanel shows. In the gilding test it covers every interpolated `{g}` in the 01 and 02 Inf paths and in the Menu/TabBtn1 and TabBtn2 taps. Missing one would fail to compile, so the compiler catches any gap. It cannot catch a typo in the literal text around the prefix, so I'll keep the surrounding string fragments character-for-character identical. The trailing slash in the exchange prefix matters here. Uses of that prefix concatenate without a separator, while the gilding prefix has no trailing slash and its uses add "/" themselves. I'll keep both conventions as they are.

Nothing else should change. The server setup through StartTests.ServerWith, the JSON substitutions, the order of waits and commands, and every Assert stay exactly as they are. Both constants are method-local, so no other test or file refers to them. Any nearby tests that reuse a single-letter name in their own scope are separate declarations and are unaffected. They might deserve the same treatment later, but that is outside this change.

For verification, the test methods themselves pin it down. Both should still pass unchanged with the same output assertions. One example is the "请选择两艘战舰进行交换" alert text and the Cruiser +1 name in the dock test. Another is the gilding cost and suit-effect strings in the other test. Because the resolved path strings are byte-identical, any difference in behaviour would point to a slip in the rename rather than a real regression.